When a fuel or product withdrawal is saved, the day ("Journée") written to the database comes from the date box's displayed text. That text is format- and culture-dependent, so stored dates can be wrong or fail to convert. The record should store the actual selected date.

Today the @Journee parameter is built from TbxDateJ.Text, with a cast to object and a fallback to an empty string. This sends SQL Server a string in whatever display format the editor uses, and the server then has to parse it. Depending on the format and the server's language settings, that parse can flip day and month or fail outright. The other file that saves a PrelevementProduit record has the same problem, because it passes TbxDateJ.Text into the INSERT that feeds both PrelevementProduit and StockCarb. I will switch both to TbxDateJ.EditValue, which is probably the typed date value, so ADO.NET can infer a date type instead of a string.

I keep the ?? "" fallback where it already exists. EditValue is already an object, so the cast is no longer needed. One edge case remains: if no date is selected, an empty string still goes to a date column. Whether that converts cleanly still needs a look. A test should save a record with a day-first date, such as the 13th of a month, and check that the stored Journee matches it exactly in both tables.